Data loading breaks on machines whose locale uses a comma as the decimal separator: mob, skill and fish-path rows such as "2.5", "0.5" or "-37.39" are misread or rejected, although the data files always use '.'. Role rows also seem to lose the role's name and level, so a role read back cannot report them. Finally, building an item oid from a large type number (3000 with item 11001) should give 3000011001, not a wrapped value. The tests need to cover all three, so that loaded data means the same on every machine.

Today MOBDB and FishPathDB read their decimal columns with Convert.ToSingle and no format provider, so the current culture decides the separator. Their own comments say so: under a culture with ',' as the decimal separator "-37.39" is misread. SkillDB probably has the same habit for fields like fAllAniTime. The fix in the loaders is to pass CultureInfo.InvariantCulture for every float column. I prefer that to switching the process culture at startup, because the data format is fixed and the parsing should not depend on anything the host sets.

The test has to change the culture itself to show this. I set CultureInfo.CurrentCulture to de-DE, load one row each into MOBDB, SkillDB and FishPathDB, and read back fAttack_range, fAllAniTime and the first path point's x. The old culture goes back in a finally block, so a failing assert cannot leak German number formatting into later tests. I use ids 90002, 90 and fish-path checkpoint 9 to keep clear of rows other tests rely on. The FishPathDB row carries a negative value, so the minus sign is tested along with the separator.

For RoleDB, the row given to AddData now carries a name and a level after the ids. The test checks that GetMaxOid still reads 100000009 and that GetRoleData gives back sName "Nemo" and nLeve 5. That fits the wider work on the login side, where each role of an account should show under its own name. RoleDB's parser probably needs to read those extra columns; I still need to check how it handles them.

CDefines.CreateItemOid(3000, 11001) should equal 3000011001. That is above the int range, so the result must not be built or returned as an int, or it wraps. I am keeping the existing checks on small values (3011001 and GetItemID) so the usual encoding stays pinned, and adding the large one next to them. Whether GetItemID and callers storing the oid handle the wider value still needs a look.